The conversion routines that build levels and grids and place assembled members track their outcome in locals called `flag`, and one loop uses `flag2`. These names say nothing about what they hold, so a reader has to trace each method to learn that one is the success result and the other marks the first level processed. I want these locals named for what they mean, so the methods read clearly and are easier to maintain. Nothing should change: every method must return the same value, log and show the same errors, and commit or roll back exactly as it does today.

Each of ReplaceLevels, ResetLevels, CreateGrids and ConvertMembers declares a bool `flag` and returns it. In the first three it starts true and is set to false in the catch block, next to the rollback and the error message or exception log. In ConvertMembers it starts false and only becomes true inside the success branch, where the progress form is hidden. The comment there explains that the transaction still commits when a later step fails. In every case the variable answers one question: did the operation succeed. ResetLevels also has `flag2`, which is true only for the first entry of FrameBuilder.Grid.ZLevels. On that pass the existing `lev[0]` is reused, its elevation and name are set, and the local is cleared so later entries go down the else path.

The problem is only about readability. Generic names force a reader to work out what each one means, and having two of them in ResetLevels makes it easy to confuse them. I will name the result `succeeded` in all four methods, because it reads as a yes or no outcome and fits ConvertMembers, where it starts false, as well as the others, where it starts true. I will name the loop marker `isFirst`, since that is exactly what it tracks. A more structural option would be to return straight from the catch block, or to replace the first-iteration marker with an index check on the loop. Both would reshape the control flow, and in ConvertMembers the commit-then-return-false behaviour depends on the variable being assigned at one exact point. Renaming keeps every branch where it is, so nothing can move.

I must rename every read and write in each method so none is missed. That covers the declaration, the catch assignment, the return, and in ConvertMembers the assignment inside the success block. The comment above ConvertMembers' variable talks about behaviour, not the name, so it stays accurate. These are locals, so callers see no difference. The same clean-up is going on alongside in other conversion files, where tuple items and parameter lists get meaningful names, and those need the same care to stay behaviour-neutral.

No new behaviour comes from this, but existing checks should still hold. ResetLevels should still reuse the first level and create the rest. A thrown exception in any of these methods should still roll back and return false. ConvertMembers should still return true only when the success branch runs.